Several local variables in the tank unit script have names that say the wrong thing, and this makes the targeting and movement code hard to follow. The wander code calls its plus-or-minus-one multiplier `position`. The resource search keeps its closest item in `minValue`, and its loop variable is the plural `resourceItems`. The repair routine collects damaged friendly tanks in a list named `enemiesInRange`, and a comment has to explain that mismatch. I want names that describe what each variable holds, so the logic can be read and reviewed without guesswork. Behaviour must stay exactly as it is.

In the tank script, several methods reuse local names that hide their purpose. The power-slot loop's upper bound is called `powerSequences`, yet it is 2 when `pos == 3` and 4 otherwise, and it limits how many rows of four the loop reaches. In the resource search, `minValue` holds a Transform, the nearest resource item, and not a value. Its foreach variable `resourceItems` is one child of `m_resourceItems`, so the plural misleads. The random-wander code starts `position` at -1, sets it to 1 on a low roll, and multiplies it into both distance offsets. It is a sign and has nothing to do with `transform.position`, which appears on the same lines. The lowest-HP enemy search iterates `enemyList`, which is a single enemy Transform.

The worst case is the repair routine. It fills a list called `enemiesInRange` with other tanks from `m_tanks` whose `TankHitPoint` is below `getMaxHitpoint`, and then uses it for distance checks and for the `Count != 0` guards. The comment "the allies are collected in the list still named enemiesInRange" exists only to apologise for the name. With the list named for what it holds, that sentence can go, and the comment shrinks to the note about skipping itself by name.

I am keeping this a pure rename and not reworking these methods. Each one has quirks that the comments point out: the slot loop can fail to end, a zero-HP enemy resets the first-pick slot, and the wander step's length is not checked again after a sign flip. Changing any of that would change gameplay and needs its own reasoning and testing. Mixing it into a readability pass would make both harder to review. The same kind of local-name cleanup is going on in the AI, war-mode and slider scripts, so this fits that pass.

The main risk is a collision or a missed use. Every read of the old names inside each method has to move to the new one: all six sign multiplications in the wander bounds checks and in `m_vTo`, and both the position and the name read from the nearest item. `enemy` is a common word, so I still need to check that the lowest-HP method has no other local or parameter with that name, and that no field named `enemy` exists that the new loop variable would shadow without warning. The same check applies to `directionSign`, `nearestItem` and `rowLimit`. The attack method also has its own `enemiesInRange` list, which really does hold enemies. I leave that one alone and rename only the repair routine's list.

Some comments stay as they are even though they are loose. One example is "attack if enemy in range of blocks" in the repair branch. I am leaving those for now so the scope stays on identifiers. Nothing outside these methods refers to the locals, so no other file needs an update on their account.

Verification is mostly that the project compiles and the behaviour is unchanged. For a given scene and random seed, the same resource should become the focus, with the same `m_resourceFocusName`. The same enemy should be chosen when HP and distance tie, wander targets should land in the same places, and repair tanks should still move toward or heal the same damaged ally. If there is a test harness, good checks are a nearest-item case with several children, a wander case near each screen edge that forces a sign flip, and a repair case with a mix of damaged and full-HP allies. Each should produce the same results before and after the rename.